When saving an alarm fails, the app still behaves as if it succeeded. The user sees an error, but the edit state is reset and they are sent back to the systems list. A failure while building the alarm from the form is also passed on and saved anyway. Separately, an error while reporting an error can make the reporter call itself forever. On a failed save the user should stay on the form with their input kept. A failing reporter must not recurse.

Today AlarmAlert calls CreateNewAlarm and uses whatever comes back. When CreateNewAlarm hits an exception, its catch reports the message and still returns objInsAlarm, which may be half-filled. AlarmAlert then goes on to Update or Insert. Each of those has its own catch that calls NotifyErrorToUI and swallows the exception. Control then falls through to the resets of AppGlobal.IsEditSystem, EditSystemID and DefaultTab = 3, the finish event, and the navigation to SystemsViewModel. The comment there even says this happens on error. So a failed save looks like a successful one, apart from the message.

My fix is to make CreateNewAlarm return null from its catch and have AlarmAlert return early on null. I also add a return in both the Update and the Insert catch blocks, so the resets and the navigation run only on success. I considered rethrowing to the outer try, but these catches already report to the UI, so returning is simpler and avoids a second report. The comment above the resets has to be rewritten to describe the new flow. NotifyErrorToUI's catch currently calls itself, and a handler that always throws would recurse without end. I replace that call with Debug(ex.Message) and update the summary to match.

Tests should check three things. A failing Insert or Update leaves IsEditSystem and EditSystemID unchanged and does not navigate. A throwing CreateNewAlarm never reaches the business layer. A throwing UI handler in NotifyErrorToUI ends after one debug write. I still need to check that Debug itself cannot throw.